Backup targets can only be volumes or servers today. Users want to back up to a plain folder, local or on the network, configured as its own kind of target. The existing volume and server targets must keep building and keep producing keys in the same format.

The volume target builds its default key as "vol" plus the first five characters of a Base64 hash, using an unqualified Convert.ToBase64String. Adding folder targets pulls GalrozaOne.Utility into the target classes, and this file now imports it too. That namespace probably exposes something named Convert, which would make the bare call ambiguous or bind it to the wrong type. I'd rather not alias the namespace, and I don't want to drop the import, so I'm writing System.Convert explicitly. I'm doing the same in the server target and the new folder target, so all three build their keys the same way.

While editing the usings here, I'm removing the imports of the BackupTargetVolumes and Backup.Api.Exceptions namespaces. This file no longer seems to use them, though I still need to confirm that it compiles without them. Key generation itself doesn't change. A test should pin that a default volume key starts with "vol" and is eight characters long.